In ValidateAllStyleImages, the local that holds the Stopwatch is named startTime. The name suggests a timestamp, but the object is started, stopped and read for elapsed milliseconds. Anyone reading the timing and trace logging can be misled about what the value is. The local should have a name that says it is a running stopwatch. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the common library, which also fixes misleading local names and hard-coded values elsewhere.

Right now ValidateAllStyleImages calls Stopwatch.StartNew() and stores the result in startTime. It uses that object in two places. One is the early return when the style_image directory is missing, where it stops it and logs the elapsed milliseconds with "0 images found". The other is after the per-file loop, where it stops it and logs the valid and total counts. The code treats the object as a stopwatch throughout, yet the name reads like a DateTime. That becomes confusing where startTime.ElapsedMilliseconds sits next to counts in the trace messages.

The fix is a plain local rename to stopwatch, applied to every use. I'm not adding helper methods or switching to a using-style timing scope. Either would change structure in a method whose early-return path already has a documented quirk: it returns before StyleImageValidationResults is assigned, so any earlier cache survives. That quirk stays as it is, and this cleanup should not touch control flow. The local is private to the method, so nothing outside it changes. The log message templates and their placeholders, including {ElapsedMs}, stay identical, so structured logging consumers see the same output.

The edge cases are simply both exit paths. Each must still stop the timer before logging, and neither may be missed in the rename, or the build breaks. No new test is really needed beyond confirming that it compiles. An existing test, if there is one, should still see the same result dictionary and the same cache behaviour whether the directory is present or absent.